When converting a hex text file to an exe, an odd number of digits writes nothing, yet the window still shows the finished title and label1 shows the target path. A non-hex character or an output file that cannot be written crashes the conversion instead. Each of these should leave the title at "変換失敗" and tell the user what went wrong.

Today the bTtoE handler only converts when sLen is even. With an odd count it silently skips the write but falls through to the normal finished state. Inside the even branch, Convert.ToByte throws a FormatException for a pair like "5G", and File.Create throws if the target is locked; nothing catches either. I'll wrap the byte loop and the write in one try/catch. Because parsing comes first, a bad digit fails before File.Create truncates anything. The catch sets this.Text to "変換失敗", shows ex.Message in an error box and returns. The odd-count case gets an else branch that also sets the failure title, shows a message and leaves label1 empty. The bEtoT write path probably needs the same treatment, and I still need to check it.

The tests should cover an odd count ("4D5") and a non-hex digit ("4D5G"). Each should assert that no exe is created, that the title reads "変換失敗" and that label1 is empty. For both buttons, a test should hold the target open with FileShare.None so the write fails. It should answer the overwrite question and the error box, then check the failure title.